In the chart widget's info overlays, switching to another security while a reply for the previous one is still loading lets that old reply fill in the data. The Q, 龙虎榜 (dragon-tiger list), 涨停揭秘 (limit-up insight) and 财报 (earnings) markers can then show up on the wrong stock's chart. The issue-price label has two problems of its own. It shows "NaN" when the quote is missing or bad, and it gets drawn again each time the qualifying path runs. Replies for a stale security should be ignored, the label should show "--" when there is no price, and it should appear only once.

Each reply handler takes a `currentsecurity` argument. Today the Q handler, `Handle_bang`, `Handle_zhang` and `handle_cai` never compare it with `_security`. They go straight into their init routine and then `Dispatcher.Invoke`, so a late reply for a security the user has already left still updates shared state and the UI. The issue-price path already checks `currentsecurity == _security` in its condition. I'll give the other four handlers the same kind of guard: an early return at the top when `currentsecurity != _security`, before the init call, so stale data never touches the lists. Putting the check inside the dispatcher lambda would be too late, because the init routine would already have changed the data. The comparison is `!=` on `Security`. Whether that compares by reference or by value probably depends on how `Security` defines equality, which I still need to check.

In the issue-price branch, `double_issue_price` stays NaN when the quote fails, and `ToString("F2")` then puts "NaN" on the label. I'll keep the "--" placeholder when the value is NaN. That branch also adds a `canvas_data` entry keyed on `DateTime.MaxValue` with no check for an existing one, so every qualifying call stacks up another label. Before adding, I'll remove any entry whose time is `DateTime.MaxValue`. Removing and re-adding is simpler than looking up and updating the old entry. It assumes nothing else uses `DateTime.MaxValue` as a key in `canvas_data_list`, and that is worth checking.

Tests should cover four things. A reply carrying a security other than the current one must leave the data and the UI unchanged. A NaN issue price must show "--". Calling the issue-price path repeatedly must leave exactly one `DateTime.MaxValue` entry. A valid price must still be formatted to two decimals.